When a pickup flies toward a tank, it heads for the tank's own pivot, height included, instead of the flight target it tracks, so it drifts off its intended height. And when the flight ends, the pickup's entity is not reliably marked for destruction. Pickups should follow their target and always be cleaned up.

In the flight coroutine, `targetPos` gets the tank's x and z every frame, but the `Vector3.Lerp` step ignores it and moves toward `tank.position.position`. So the y value held in `targetPos` is never used, and the pickup slides toward the tank's pivot height. The fix is to lerp toward `targetPos` and leave the step factor `0.15f * FPSCtrl.lerpValue` as it is. The cleanup line that sets `isDestroy` when the entity `isEnabled` sits inside the outer block, so any run that skips that block, probably a branch around the flight loop, ends without flagging the entity.

I am moving that line after the block so every exit from the coroutine reaches it. I keep the `isEnabled` guard so a disabled entity is not flagged. The same two fixes go into `PropBaseCtrl`, which has the same coroutine. A test should check that the pickup's height follows `targetPos.y` during the flight, and that the entity gets `isDestroy` on every path out of the coroutine.